The built-in System, Datalogger and Status Reporting objects get their fixed object IDs (1, 2 and 3) as bare numbers typed in several places. That happens during initial setup, in the reset and wipe paths, and in the code that creates a System Stats object elsewhere. The layout code also decides what counts as a user object with its own hard-coded threshold. Default triggers depend on these IDs, so if one copy drifts from the others, objects silently stop matching their triggers. I want these reserved IDs and the reserved range defined once, so every creation path and range check agrees by construction.

Right now the coordinator builds three built-in objects in at least three places. One is the initial setup block that sets Name, ObjectID, X and Y field by field. The other two are the reset and wipe branches, which use object initializers except for the wipe branch's System object, which is set field by field. Each place writes `ObjectID = 1`, `2` or `3` directly, and comments such as "System object should always have ID 1" and "defined by ID 02" explain why. Another file creates a standalone `objSystemStats` with `ObjectID = 1` and the note "always singleton ID". The placement routine returns early when `obj.ObjectID > 10`, which treats everything at or below 10 as internal and eligible for default positioning.

The trouble is that the meaning of these numbers lives in comments and lives in many copies. The datalogger and status reporting objects rely on fixed IDs for their default triggers. Any path that assigns a different number produces an object that looks fine but no longer links to those triggers. The same applies to the `> 10` bound. If the reserved range ever changes, the placement check has to change with it, and nothing ties the two together.

I'll point every one of these sites at a single set of named constants: `InternalObjectIDs.SystemStats`, `InternalObjectIDs.OnboardDatalogger` and `InternalObjectIDs.StatusReporting`. I'll also add `InternalObjectIDs.ReservedRangeEnd` for the placement bound. The values stay 1, 2, 3 and 10, so behaviour should not change. The comparison in the placement code stays a strict greater-than against the range end. I considered pulling the three-object creation into a shared helper, since the block appears three times. That is a larger restructuring, though, because the initial path calls `AddObjectCore` while the reset paths call `AddObjectToSystem`, and the reset-for-wipe System object is created without X and Y. Those differences may matter, so for now I only unify the IDs. The existing comments can stay as explanations.

A few edge cases matter here. The constants must be integers of the same type as `ObjectID` so the assignments and the comparison compile without casts. `_repo.ResetObjectIdCounter()` runs before the built-ins are recreated, and user objects presumably take IDs from that counter. That counter probably has to start above the reserved range, so I should check that its starting value agrees with `ReservedRangeEnd` rather than with its own literal. The `ObjectID switch` in the placement routine probably matches literal IDs too, and its arms still need a look, since they are the next obvious place to use the constants. The same goes for the trigger definitions keyed on IDs 2 and 3.

A test should confirm that after initial setup and after each reset path, the System, Datalogger and Status Reporting objects carry exactly the constant values. It should also confirm that an object with ID equal to `ReservedRangeEnd` at (0,0) gets placed, while one just above it keeps its coordinates.